Every per-role configuration section in this class repeats the same three-line copy-on-write step. This covers archiving, security, data sources, licensing, other, store, retention, search, pool, category, auditing and UM polling, in both the getter's refresh path and the setter. Each copy builds a fresh dictionary from the current map, sets the caller's role entry, and publishes it. The duplication makes the pattern easy to get subtly wrong in one section, and the comment explaining why a new map is published lives in only one place. I want the step to exist once, with no change in behaviour.

Right now each section property, in its getter and in its setter, does the same thing. Inside the type's lock it constructs a new Dictionary<string, T> from the existing map, assigns updated[GetRole()] to either the freshly created holder's value or the incoming value, and then replaces the field with that new dictionary. The archiving getter carries a comment saying this is done so readers outside the lock never see a map while it is being changed. That is the whole point of the copy: lock-free readers either get the old map or the complete new one. The other eleven sections repeat the code without the explanation.

The cause is simply copy-paste growth. Twelve sections times two paths gives twenty-four copies of identical logic that differ only in the type argument and the source of the value. If someone later edits one copy to mutate the map in place, the publishing guarantee quietly breaks for that section alone. Pulling the copy-and-set into a single private generic helper in the internal helpers region means the invariant is written down once, with a doc comment, and every site reads as "field = copy with my role's value".

I considered going further and having the helper also assign the field, perhaps by ref. But the fields are probably static or instance fields of different types, and assigning through ref hides the publication point. Keeping the assignment visible at the call site makes it obvious that the publish happens there, under the lock, and in the same order as today. The order matters. In the getter, the map is published before SetDirtyFlag(..., false), so the clean timestamp is not earlier than the value being served. In the setter, SetDirtyFlag(..., true) comes before the publish. Both orderings stay exactly as they are because I only replace the three lines in the middle. A generic method is enough; C# will infer T from the map and value arguments, so call sites need no explicit type.

On edge cases, the helper calls GetRole() once per invocation, whereas the old code also called it once. The subsequent SafeStoreSection(map[GetRole()], ...) still calls it again, as it did before, so behaviour is unchanged there. If GetRole() returned different keys between calls, that would already have been an issue and is not my concern here. A null value is stored exactly as before, since the dictionary indexer accepts null values for reference types. The helper takes the map as passed, so it copies whatever the field held at call time, inside the same lock as before.

Nothing outside this file needs to change; the helper is private and the public properties keep their signatures. I should still check whether any other code in the file builds a role-keyed map the same way and could use the helper, but I will leave that alone unless it matches exactly.

For tests, I want to pin down several things. Setting a section for one role and then reading it returns the new value. Entries for other roles survive a set. The object reference of the map changes on each set rather than being mutated, so a reference captured before the set still shows the old contents. Finally, after a set the dirty flag is true, and after a refresh read it is false.